The WLAN SCPI error queue hands errors back in the wrong order. Reading errors pops the newest one first, but SCPI clients expect the oldest error first. That makes multi-error sequences confusing to diagnose and breaks tests that check the order of reported errors. Invalid string data is also reported with code -151 but the text "Invalid character data", which is the text for -141. WLAN errors should come back oldest first, and -151 should carry its own "Invalid string data" text. The entry format and the other error codes should stay as they are.

WlanScpiErrors currently keeps its entries in a Stack<string>. Pop calls Stack.Pop, and every PushError variant calls Stack.Push, so the most recent error comes out first. The class summary even documents this as LIFO. A SCPI error queue is meant to be first in, first out: when a command sequence produces several errors, the first error read back should be the first one that happened. PushErrorInvalidStringData also reuses the -141 text under code -151, and a comment says so outright. A client matching on the text cannot tell the two apart.

The smallest fix is to change the backing field to Queue<string> and have the methods call Enqueue and Dequeue. I would keep the method names Pop and PushError rather than rename them, because callers use them throughout the class. A test helper probably also finds Pop and Count by reflection. The quoted "code,text" format stays the same, and so do the -222 and -141 texts. Only the -151 string changes, to "Invalid string data", and the explanatory comment goes away. I still need to look at how Count is exposed and whether anything peeks at the top of the stack. Either would need to follow the same ordering. Dequeue on an empty queue throws just as Pop on an empty stack did, so callers that check Count first behave the same.

ZigbeeScpiErrors is a separate class that I am not changing here. Its summary says it shares the WLAN stack's LIFO behaviour, which will no longer be true. I will reword that summary so it still describes Zigbee as a LIFO stack and only borrows the entry format from WLAN. A test should push two or more WLAN errors and check that draining them returns the oldest first. It should also check that a -151 entry reads "Invalid string data".